In a run the thief should bounce when he lands on a robot dog or a cleaning or crate cart, and that landing should count towards the step-on-dog and step-on-cleaner missions. Today the built dogs and carts give no such bounce, so missions like Cleaner Trouble cannot progress. Dog bites, broken statues and guard catches should also be counted in their saved stats and play their sounds. Copies of pattern templates also need to land exactly where a run or a test places them.

The character controller is about to read a `reboundOnTop` flag on `ObstacleManager`. When it is set, the thief is not inside the obstacle's height and is not moving up (`deltaMove.y <= 0`), he bounces with `jump()`. The landing counts `StepOnDogNum` when the object has a `DogManager` and `StepOnCleanerNum` when it has a `SoundCleaningCart`. In the scene builder, `Cart` calls `Obstacle(cart, true, false, true)` and `Dog` calls `Obstacle(dog, false, true, false)`, and only `speedMultiplicator` is set on the result, so nothing ever raises that flag. I keep the returned `ObstacleManager` in both places and set `reboundOnTop = true` next to the speed multiplier. For the cart I also turn off the fourth argument of `Obstacle`, which dogs already leave off. My guess is that this older flag handled landing on the cart some other way and would compete with the new bounce path. I still need to check what that parameter drives before relying on that. The `GUARD_CATCH` and `ROBOTDOG_BITE` clips and the other new sounds are wired on the hero elsewhere.

In `Pattern` I pin the template root at the origin with `.At(0, 0)`. The new rule tests copy a template with `Instantiate`, set its position just ahead of the thief and activate it. The root probably needs a known zero placement so its children end up where the copy is laid. The tests should check three things: a statue breaks without blocking the thief or raising the alarm, a dog in his path bites once, and dropping onto a dog bounces him up and counts one step without a second bite.